The decrypted temp copy of an archive is left behind in several places. Opening a second archive while one is open, or leaving through the File > Exit menu item, does not clean up the copy from the first. Restore is also too eager: the archive file is deleted even when the restore did not succeed, so a failed restore can lose the only copy. Wanted: switching archives and closing remove the decrypted copy, and a failed restore keeps the archive. The tests should also cover declining an overwrite during extraction, entries that name paths outside the target folder, and the temp copy not being held open after use.

Today FolderDecryptForm removes the decrypted temp in one place only: its Closing handler, not CloseEncrypted. CloseEncrypted clears the list only when an archive path is shown. Neither runs when the user opens another archive, whether through the open path or by creating a new archive. Those paths assign the new openArchive straight over the old one, so the old temp file is orphaned. The Exit menu item calls base.Dispose() before Application.Exit(), and that probably skips the Closing handler, so the temp survives there too. ExtractAll shows RestoringForm and then calls File.Delete on the archive without checking what the dialog returned.

The fix that fits the code already there is to route everything through CloseEncrypted. Before a new archive is loaded, both opening paths call CloseEncrypted, which clears the list and removes the previous temp. The Exit item calls Close() instead of disposing, so the existing Closing handler does the cleanup and I don't add a second cleanup path. In ExtractAll I keep the ShowDialog result and delete the archive only when it is DialogResult.OK. CloseEncrypted still runs either way, so the view is reset after a failure too. That depends on RestoringForm returning OK only on success, which I still need to confirm. Separately, the CheckForUpdates dialog is never disposed after ShowDialog, so I dispose it.

To test this I need to reach the protected members. The test Window subclass gets OpenArchive and CloseArchive wrappers around OpenEncrypted and CloseEncrypted, beside the existing Extract and Unlock wrappers.

One test locks two sandbox folders with the same password and opens the first. It answers the OpenArchiveForm password prompt and opens the second. It then checks that the list shows the second archive's three items and that txtAddress shows its name. After CloseArchive, the Proxy TempDirPath for the second archive must no longer exist.

A second test covers a failed restore. It overwrites the temp with a zip whose single entry names a file beside the sandbox folder rather than inside it, with NameTransform set to null so the absolute path is kept. Unlock should then show a message starting with "Cannot restore". The outside file must not appear, and the archive must still exist. After the window is gone, I write a normal "root.txt" entry into the temp and check three things. ArchiveViewer.FillDataSet should read exactly one Contents row. Opening the temp with FileShare.None should succeed, which shows no handle was left open. Proxy.ExtractFromSolidArchive should return true and produce root.txt with the expected bytes in the sandbox folder. Whether the restore code itself rejects outside paths still needs a look; if it doesn't, this test will show it.

Finally, I extend the existing extraction test. After c.txt is extracted, I overwrite it locally and answer "No" to the overwrite message box. A second Extract should then leave the content as "kept", which confirms that declining is respected before Unlock runs and the snapshot comparison is made.